In the backstage (File) view, several actions run while the backstage stays open on top of the main window. These are Open from Computer, Open from URL, Save, Save As to Computer, and opening items from the recent folders list. The file dialogs and prompts they raise appear over the backstage. When the action finishes, the user is still in the backstage and must leave it by hand. New Project has a related problem: it closes the backstage only after its confirmation dialog is accepted. Each of these actions should dismiss the backstage first, so the work happens in the normal editing view.

Right now most backstage handlers call straight into the action: `OpenLocalFile()`, `OpenFromURL()`, `SaveQat()` and `SaveAs("device")`, with no call to `CloseBackstage()`. The backstage stays up while those run and after they finish. `buttonXHomeNewProject` does call `CloseBackstage()`, but only inside the callback passed to `ConfirmationDialog`. The backstage therefore closes only on confirmation, and the confirmation prompt appears over it.

The fix is to call `CloseBackstage()` before the action in each of these handlers. For New Project I move the close out of the callback so it runs first. `ConfirmationDialog(null, true, ...)` then shows over the main window, and the callback only calls `FileNew()`. One consequence is that if the user cancels the confirmation, the backstage is already closed. That seems acceptable, and it matches how the open and save buttons now behave: clicking a command leaves the backstage whether or not it completes. Cancelling a file dialog from Open Computer or Save As likewise returns to the editor, not the backstage.

`recentFoldersControl` is a separate control that probably opens or browses folders itself, so its handlers are outside this form. I would rather not have it reach back into the form, so I give it a way to request the close. I assign `this.CloseBackstage` to its `CloseBackstage` member in the designer setup. That member does not exist on the control yet, so the control needs it added, probably as an `Action`-typed property. The control's own click handlers must also invoke it before they open anything. I need to check those handlers, and make sure the control tolerates the member being null when it is used elsewhere. The assignment happens during initialization, which looks fine because `CloseBackstage` is a method on the form and a method group can be bound at that point.

For testing, I would check that each of these clicks closes the backstage before the dialog or action appears. The cases are New Project, Open Computer, Open URL, Save, Save As Computer, and a recent folder entry. The New Project test should cover both confirming and cancelling and show the backstage ends up closed either way. Buttons I have not touched, such as New From Template and the project server or online entries, still need a look to decide whether they should behave the same way.